In the headless player's inspector setup, a collapsible header (a BIM property category, such as a resource's "Zones" header) cannot be opened by a click. The chevron's toggle has nothing that catches the pointer, so a click at the header does nothing. Tests can only flip the toggle's value directly. Opening a header should work by a real click at its point, the way a user does it, so that the click path is covered too.

The fixture builds the header prefab from parts. It creates a "Rows" child container and a header item, then a "Chevron" GameObject carrying only a RectTransform. A Toggle is added to that chevron and wired in as CollapsableToggle. A Toggle is a Selectable, but clicks only reach it through a Graphic that is a raycast target. The chevron has no Graphic, so the event system probably never hits it, and a click at the header falls through. The simplest fix that matches how real UI is built is to give the chevron a UnityEngine.UI.Image before the Toggle is added. The Image also becomes the Toggle's natural hit area. I'd rather do that than add an invisible click handler or route clicks to the toggle some other way, since the point is to exercise the real pointer path. I'll also update the comment to say the chevron's image takes the pointer.

The ResourceJobsTests scenario then stops setting CollapsableToggle.isOn by hand. It waits a frame, probably so that layout settles, and clicks at the header with ProgramRun.ClickAt. The test should pin down that this click alone opens the Zones header. The Work Zone SearchableDropdownFieldView should then appear, listing "Polygon Zone 1" and "Polygon Zone 2".